The names in the OpenAI realtime bridge class do not match what the code does. The cancellation token source and thread named for "playback" actually drive the loop that receives WebSocket messages from OpenAI. The path variable in the transcription logger is called "desktop" but points at the user's personal documents folder. The frame dequeued in GetAudioFromOpenAI has a meaningless name. Anyone reading or debugging shutdown and threading logic is misled by this. The names should describe what each thing really is, and runtime behaviour must stay exactly the same.

Start creates two threads, and both names need checking. The thread stored in recordThread runs AudioRecordingProc, and that name fits. The thread stored in playbackThread runs ReceiveMessagesProc. That proc loops until playbackCancellationTokenSource is cancelled, passes that token into client.ReceiveAsync, and appends what it receives to a message builder. Nothing in that loop plays audio back. It receives and parses server messages, and audio deltas are only one kind of message it handles. Free cancels this token and joins this thread to stop receiving. The word "playback" is already used elsewhere in the class for playbackBuf and its limit, the real reassembly buffer for audio received from OpenAI. So a reader who sees playbackThread expects it to be tied to that buffer, and it is not.

The fix is to rename the token source to receiveCancellationTokenSource and the thread to receiveThread. This names them after the proc they control, and it pairs neatly with recordCancellationTokenSource and recordThread. I thought about the broader name "message", but "receive" matches ReceiveMessagesProc and the ReceiveAsync call that the token actually cancels. That makes the link easy to follow. playbackBuf and playbackBufLimit keep their names, because they really do hold audio bound for playback.

There are three smaller naming fixes. In GetAudioFromOpenAI, bytes0 becomes frame, since each item dequeued from OpenAIToRTPAudioQueue is one chunk of audio handed to RTP. In WriteToTextFile, the variable desktopPath holds Environment.SpecialFolder.Personal, which is the documents folder and not the desktop, so it becomes documentsPath. The resulting file path and the log text stay the same. In the weather function-call branch, the temporary result variable adds nothing, so GetWeather(city) goes straight into SendFunctionCallResult with the same callId. The order of evaluation and the behaviour do not change.

Both renamed fields have no access modifier, so they are private to the class. The references I need to update are the constructor initialisation, Start, Free, and the two uses inside ReceiveMessagesProc. That proc reaches the token through the rtc parameter, once in the while condition and once in the ReceiveAsync call, and both must be renamed together. If this is a partial class or has nested helpers in other files, those still need a look for any leftover playbackThread or playbackCancellationTokenSource reference. The compiler will flag any I miss. Log messages or comments elsewhere that mention the playback thread should probably be updated too.

Edge cases barely apply, since no logic moves. Free still cancels the receive token before the record token, still joins each thread for up to 100 ms, and still clears both references inside the same try. Start still creates both token sources before starting either thread. So a thread can never see a null token at the moment it begins. GetAudioFromOpenAI still locks the queue, returns the dequeued frame, and returns null when the queue is empty.

Tests should pin the behaviour, not the names. Start followed by Free should end the receive loop promptly, and cancelling must unblock a pending ReceiveAsync instead of waiting for the next message. GetAudioFromOpenAI should return queued frames in FIFO order and null when the queue is empty. A weather function call with a city should send exactly one function result carrying the original call id.